The admin domain-settings handler does not build: it reads the size choices as if a string could load itself as XML, and nothing provides that call. The size options, which both attachment size limits and the upload quota use, must still load from the localized size XML.

Today the handler calls Load<XmlItems>() directly on the string from Localize.SizeXml(), as though it were an extension method, but no such extension on string resolves. The same pattern breaks elsewhere: GetXmlByName and UppercaseFirst are called as extensions but declared as plain statics, so I am also marking their first parameters with this. I could add a generic string extension named Load as well. I would rather not, because a string can be either a file path (XmlFile.Load takes a path) or XML text, and a bare Load on string hides which one is meant. Calling XMLString.Load<XmlItems> with the XML text as its argument makes it clear that the text is parsed, not opened as a file.

I should confirm that XMLString.Load accepts raw XML content and returns the same XmlItems shape the old call expected. The folder-level and role lists in this method still rely on extension calls, so the project has to build after the companion changes. A test should check that the size list built here has the entries from Localize.SizeXml(), because both the attachment limit and the quota drop-downs take their choices from it.